Two battle bugs need fixing. At high frame rates, such as 120 fps, the Supremacy glow never brightens. And when an enemy spell like Brambles takes the player's last Strength, the game treats it as a player victory instead of a defeat. The glow should animate at any frame rate, and losing to an enemy spell should show "You are defeated!".

The glow step in `afficheEcranBataille` casts `supremacyColorEffect ± Time.deltaTime * 80` (or `* 70`) to int, and the field is an `Int32`. At 1/120 s a frame, the brightening increment is about 0.67, so the cast drops it and the value never moves. I will make the field a `Single` and drop the casts, so the small per-frame amounts add up. The 80 and 255 thresholds still work on a float. A test at deltaTime 1/120 over 12 frames should land at 8 within 0.01.

In the enemy card handling, several branches set `gameStep = 101` when `playerLife <= 0`. That is the "player won" step, and the correct step is 102. These include key 27 (Brambles), a nearby key, and the skulls-burn branch that prints "Your skin burns". The 101 and 102 handlers call `sonVictoire.Play()` and `sonDefaite.Play()`. If those steps run on more than one frame, the sound probably restarts each time, so I will guard each call with `isPlaying`. The test discards Brambles with the player at 1 Strength. It expects step 102, the "You are defeated!" text, and no exceptions.